The statement-building method and the type-name lookup in the data access statement creator are hard to follow because their local variables carry meaningless names such as extendedSelectStatement2, extendedSelectStatement3, num, item2, text and val. Someone reading the code has to keep track of which statement is the one being built and which was passed in, and what the looked-up values are. I want these locals renamed after what they hold so the code reads on its own. Behaviour, tracing output and exceptions must stay exactly the same. This is a readability cleanup only.

The method that builds the extended select statement has three paths. With no prepared statement on readParam.SqlInfo, it asks statementService for a complete statement from the type's metadata. It can then narrow the select fields for a DataObjectList, or rebuild them in metadata order with default-value fields for a SmartList. If a prepared statement exists and already is an IExtendedSelectStatement, it either clones it or uses it directly, depending on OriginalStatementMustnotbeChanged. If not, it converts it. On every path a non-null, non-empty filter is then cloned and ANDed into Where, and the trace scope records the counts. None of this logic is wrong. What hurts is that the working statement is called extendedSelectStatement2 and the caller's statement is called extendedSelectStatement3. Both sit next to extendedSelectStatement, the value that is returned. Three near-identical names for three different roles is where readers trip.

My plan is to call the working local statement and the pattern-matched one givenStatement. That makes the clone-or-reuse branch read as exactly what it does. The loop variable num becomes ordinal, because it is fed to CreateExtendedField as a field ordinal. It also lines up with field.Ordinal in the SmartList branch. item2 in the SmartList branch can simply be item. It lives in a separate case block with its own braces, so it does not clash with the item inside the DataObjectList foreach. I need to check this carefully. The DataObjectList case has braces around its body, and the SmartList case declares its locals inside its own braces. C# switch sections share a scope unless they are braced. So reusing the name depends on both blocks being braced, and the DataObjectList block does close with a brace before "case ListType.SmartList:".

In GetTypeName, text becomes typeName and val becomes list. The value comes from SmartDataObjectListFactory.Create<T>() or from the type catalog, and it is a smart list instance whose TypeName is read. The comment about object.Equals and value types still fits after the rename, so I leave it alone.

I considered going further. I could collapse the outer extendedSelectStatement and result variables into direct returns from inside the using blocks, or restructure the switch. That would change the shape of the code, and the task is purely about names. It would also make it harder to confirm that the tracing calls keep their order: sc.SetIntVal0, SetIntVal1, SetIntVal3, SetText and Done. So I keep every statement where it is and touch only identifiers. The outer names stay as they are. They are the returned values, and renaming them adds nothing.

Edge cases are about scope more than behaviour. The pattern variable givenStatement is scoped to the enclosing if-else. It must not collide with statement, which is declared earlier in the using block, and the two names are distinct. typeName in GetTypeName is a local there. It does not clash with the typeName parameter of the other method, because they are separate methods. Nothing outside these methods sees the locals. The exception message string and the InvalidOperationException text stay untouched.

A test should pin the existing behaviour rather than anything new. For a DataObjectList with requested fields, the selected fields should come out in the requested order. For a SmartList, there should be one field per metadata column, with defaults in place of unrequested ones. With the must-not-change flag set, the caller's statement should not gain the filter. Without the flag, the caller's instance gets the filter. GetTypeName should still throw SmartListNotInTypeCatalogException when neither the factory nor the catalog yields an instance. Existing tests covering these paths should probably pass unchanged.